The embedded IE browser control has fallen out of step with the shared connection-status enum and the content provider API. The status values it switches on (success, proxy authorization failure, insecure connection, connection error) now carry different names, its timeout case needs a matching enum value, and the provider now takes the HTML query source in asynchronous form. The control should build again and behave exactly as before. A disallowed start-URI scheme still shows the insecure-connection page. Proxy-auth failures, no-internet and timeouts each still lead to their error pages. Success still shows nothing. Streamed content still exposes a query over the currently loaded document.

Today the control checks the start URI's scheme with `_uriSchemeVerifier`. If the scheme is not allowed, it calls `ShowErrorPage` with the not-secure value and returns, so it never navigates. For streamed content, it hands `ContentProvider` a lambda that reads `WebBrowser?.Document?.GetQuery()` on each call, then pushes `ContentProvider.Content` into the browser. `ShowErrorPage` switches on `WebConnection` to pick a URI. Success returns early. Proxy-auth failure maps to `ProxyAuthorizationFailedUri`. Insecure maps to `NotSecureConnectionUrl`. Connection error and timeout both map to `OfflineUri`. The enum members have since been renamed, and the timeout value is being added to the enum alongside this, so the switch no longer lines up with the type.

The fix is a mechanical mapping to the new names: `Connected`, `ERR_ProxyAuthenticationFailed`, `Unsecured` and `NoInternet`, keeping `TimeOut` grouped with `NoInternet` on the offline page. I keep the branch structure and URI choices identical, so behaviour is a pure rename. The provider's query hook now expects something awaitable. The lookup here is synchronous against the live document, so wrapping it in `Task.FromResult` is enough. Anything truly asynchronous would be pointless on the UI thread and could read a stale document. The lambda must still be re-evaluated on every call and must still yield null when no document exists. `Task.FromResult(null)` keeps that, because the result is a completed task carrying null rather than a null task. The `.Do` call on `Content` probably now resolves through the Optional extensions namespace, so that import needs adding. The threading-tasks import is needed for `Task`.

Other switches or comparisons on the old member names elsewhere still need a look. So does any code that relies on the numeric order of the enum, since a value was added to it. Tests should pin down four things. Each status maps to the same provider URI as before. Timeout and no-internet both reach the offline page. A disallowed scheme shows the unsecured page without navigating. The async query provider yields the current document's query, or null when there is none.